MenuManager turns enum values into ints all over the place with Convert.ToInt32, and for the combo goal digits it chains Convert.ToInt32, Math.Truncate and Convert.ToDouble. This boxes the enums, goes through general-purpose conversion code in code paths that run during menu setup and UI updates, and makes simple index math hard to read. I want these conversions written in the plain, idiomatic C# form, with exactly the same results: array sizes, the language check marks, the item index guard and the combo tens/ones digits must all behave as they do now.

Today every enum-to-int conversion in this class goes through Convert.ToInt32. Several field initializers use it to size arrays: objInfoStarAllClearMark, transSlotGoalStars, transSlotGoalSpecials, textGoalStarsCount, textGoalSpecialsCount and useItem. The language popup uses it to compare PlayerInfoManager.getInstance.LangType with the loop index. OnClickItemSelect uses it for its upper bound check against DataMaster.ItemType.End. Passing an enum to Convert.ToInt32 boxes it to object and dispatches through IConvertible. The result is correct, but it allocates for no reason and reads like it is guarding against something. A direct (int) cast gives the same underlying value with no boxing. I use that form everywhere because the enums are probably int-backed, and in any case the End members are small counts.

The combo goal code is the one spot where the conversion does more than change type. The current expression takes comboGoalCount * 0.1f, which is a float, widens it to double, truncates it toward zero, and then passes it to Convert.ToInt32. That last call rounds, but the value is already whole after Math.Truncate, so the rounding never changes anything. A plain (int) cast of the same float product also truncates toward zero. Both versions start from the identical float value, so any float imprecision in a product like 30 * 0.1f affects them equally. The tens digit therefore comes out the same as before. I keep the float multiply rather than switching to integer division by 10. That would be cleaner, but it could in principle differ from the current behaviour if the float product ever lands just under a whole number. The task is to keep results unchanged, not to fix the digit math. The clamp of tenCount to 9 and the oneCount % 10 stay as they are.

I also need to check the edge cases. Convert.ToInt32 throws on out-of-range values, and an unchecked cast does not. That only matters for huge numbers, though. Combo goal counts are small, and the enum End values are small, so this difference never comes up in practice. For negative combo counts, Truncate and the cast both round toward zero, so they agree there too.

Beyond these call sites nothing else needs to change. The array fields are [SerializeField], so Unity probably overwrites their sizes from serialized data anyway, and the initializer sizes stay numerically the same. One open question is whether the System using directive is still needed once Convert and Math are gone here. Other parts of the file may still use it, so that needs a look before touching the usings.

A test should check the combo goal digits across representative counts, such as 0, 9, 10, 25, 99 and values of 100 or more where the tens digit clamps to 9. It should confirm that the right language check mark is active for each LangType. It should confirm that OnClickItemSelect still returns early for an index equal to or above ItemType.End. Finally, it should check that the default-sized arrays have lengths equal to the corresponding End values.